Executing a command after calling Prepare() does not behave as a prepared statement. Every execute call (reader, non-query, scalar) resets the command text from the stored SQL. Prepare() itself never copies that SQL into the command before preparing. Separately, stored-procedure and table-direct commands gain a fresh copy of every parameter on each run, so running the same command twice sends duplicate parameters. The goal is for a command to be prepared once and executed many times with the text it was prepared with, and for repeated runs never to pile up parameters.

Right now ExecuteReader, both overloads, ExecuteNonQuery and ExecuteScalar all assign sql to command.CommandText and then call PrepareParameters. That reset is needed for unprepared commands. PrepareParameters rewrites CommandText with ?name markers, while the sql field keeps the {name} placeholders, so each run has to start again from the original text. For a prepared command, though, the reset throws away the text the statement was prepared with. Prepare() itself calls PrepareParameters on whatever CommandText already holds, never on sql, so it may be preparing stale or empty text.

My plan is to make Prepare() copy sql into command.CommandText before it calls PrepareParameters. Each execute path then copies sql only when the command has not been prepared. The class already has a prepared field. I still need to confirm that Prepare() sets it and that anything changing sql or the command type clears it. Otherwise the guard could leave old text in place. I prefer this guard over always resetting and preparing again on every execution, because re-preparing each time defeats the point of preparing at all.

The second problem is in PrepareParameterForDirectTable. It builds a new MySqlParameter for each ElrinexParameter and adds it without removing the earlier ones. Calling command.Parameters.Clear() at the top fixes the buildup, and it matters more now because prepared commands are meant to run many times. I also need to check whether the text-command branch of PrepareParameters clears its parameters. On a prepared command that branch may also need to cope with text that already holds ?name markers.

Tests should prepare a parameterised query and run it several times with changing values, checking the results each time. They should also run a stored-procedure command twice and assert that the parameter count matches Parameters.Count both times. An unprepared command should still work correctly across repeated executions.